The options tests check only once, right after the toggles are switched off, that the footer shadow in the menu and the pause button shadow in the level stay hidden. If a shadow comes back on the next load, where the saved quality setting has to be reapplied, nothing catches it. Each pass should check the shadow.

The menu test turns every option off and the level test the first three, and then both loop twice (start and run). The second pass probably comes after the scene is loaded again, to prove the saved settings hold. Every setting is asserted inside the loop: the toggles are off and SoundVol and MusicVol sit at -80. The shadow assertion sits before the loop, so it only covers the live click and never the restored state. The scene builders now create FooterShadow and PauseButtonShadow, with their UIShadowControl, ahead of MenuUIManager and LevelUIManager. That follows the project's script execution order, where the quality listener starts before the manager applies the saved quality. On a reload, whether the shadow stays hidden then depends on that ordering. That is the case worth pinning down.

The fix is to move each Assert.False(Shown(...)) into its loop and leave the rest alone. Adding a second assertion after the loop would cover only the last pass and split the checks. Inside the loop, the first pass still covers the click path and the second covers the restored quality. Nothing else in this file needs to change.